In the IM client service, two handlers use terse local names: `was` in the connection-closed handler and `st` in the show-type handler. A reader has to trace each one back to learn what it holds. Rename them so their purpose is clear on sight, for easier review and upkeep. Behavior must not change.

In `OnClosed`, the current value of `loggedIn` is saved into `was` before the field is cleared. `ConnectStateChanged` is then raised with false only if that saved value was true. In `OnShowType`, `Args2` is parsed into a `ShowType` held in `st`. That value goes to the matching room user, and if the action is about the current `UserID`, it also goes to `UserInfo` and into the `ShowTypeChanged` event args. Neither name says what it holds, and `was` reads oddly in a condition. I am renaming them `wasLoggedIn` and `showType`.

Both are method locals, so the rename stays inside each method and needs no change elsewhere. Calling the local `showType` only differs in case from the `ShowType` type and property. C# is case-sensitive, so the cast and the `user.ShowType` and `UserInfo.ShowType` assignments still resolve correctly. The order of operations, the early return for a stale link, and the conditions stay exactly as they are. Existing tests on the connect-state and show-type events should keep passing unchanged.